The loop in EndBombarding that fills the reward slots is harder to read than it needs to be. It copies the loop counter into a separate local and then uses that copy everywhere, except in the Boost branch, which already uses the loop counter directly. This mix makes readers wonder whether the two names differ on purpose. Behaviour should stay exactly the same: each slot shows its amount, its progress and the correct icon. The loop should simply read consistently, with one index name used throughout, so future edits to the reward branches are less error-prone.

Right now the loop over rewardData declares `currentIndex = i` at the top. It then uses `currentIndex` to fetch the slot from `uiGruopSlotRewards`, to switch on `rewardData[...].kind`, and in every case to set `txtAmountItem`, `txtProgess` and the icon sprite. The one exception is the Boost case. There the sprite lookup into `iconBoostKinds` already indexes with `rewardData[i]`. So the code uses two names for the same value, and the inconsistency suggests a distinction that doesn't exist.

A copy like `currentIndex` is the usual guard against closures capturing a loop variable in C#, for example when a lambda is registered as a button listener inside a for loop. Nothing in this body captures the index, though. Every use is a direct, immediate array access within the same iteration, so `i` and `currentIndex` always hold the same value. The copy only makes sense if something further down the loop body, past the cases in view, creates a closure. I still need to check the `default` branch and whatever follows the switch before I drop the local. If a listener or coroutine there captures the index, I keep the copy and make Boost use it instead.

Assuming nothing captures it, I prefer removing `currentIndex` and using `i` everywhere over the alternative of changing the Boost line to `currentIndex`. Keeping the copy would leave a line that looks defensive but protects nothing. It would also invite the next person to add a closure that quietly depends on it, or to wonder why it exists. Using the plain loop counter is the simplest form, and it matches the line that was already written that way.

Behaviour shouldn't change in any branch. Money and Gem still set the amount as a float, set the progress from `valueIsReached`, and assign the fixed sprites. The three module kinds still pick their icon by `kindOfModule` from `iconAircraftKinds`, `iconWingManKinds` and `iconDeviceKinds`. Boost still uses `iconBoostKinds`. The bounds are unaffected because the loop still runs to `rewardData.Count`. It still relies on `uiGruopSlotRewards` and `valueIsReached` having at least that many entries, and this edit does not change that. I'm not addressing that here, but it may deserve a look separately. This is a rename-level edit confined to this loop, so nothing else in the file should need to move, assuming the post-switch check above comes back clean.

For verification, a test or manual check should fill the reward screen with one entry of each kind: Money, Gem, each module type and Boost. It should confirm that every slot shows the matching amount text, progress text and sprite, in the same order as `rewardData`. A mixed list with different `kindOfModule` values matters most, because that would expose any index mix-up between slots.